The Evaluate method that reports whether a lane holds a creature uses cryptic local names: refSelEnt for the evaluated entity, refSlenEnt for the lane enchantment, and refLe for the lane entity. They make the two branches and the verification message hard to follow. Other files nearby are getting the same cleanup of misspelled or opaque names. The locals in this method should get clear, descriptive names that match their types. Behaviour must not change at all: same branch order, same return values, same verification.

Right now Evaluate takes the entity from Subexpression and first tries it as an SLaneEnchantment. In that case it resolves the team through the owning player, via GetPlayer and GetPlayerIdx, and checks GetCreatureFromLane on the enchantment's Lane. Failing that, it tries SLaneEntity and looks up the team directly through TeamIndex. Anything else falls through to XDebug.Verify, which passes only for a null entity, and then returns 0. The logic is fine. The trouble is the names refSelEnt, refSlenEnt and refLe, which say nothing about what they hold and read like typos next to the comments that explain the branches.

I'll rename them to entity, laneEnchantment and laneEntity. These follow the type names, so the cast tests read naturally. I considered switching to C# pattern matching or `is` checks while I'm in here, but I'm keeping the assign-and-compare form so the edit stays a pure rename. The comment about ordering depends on the enchantment check staying first, and I don't want to disturb that. The renames are local, so no callers need updating. The companion renames elsewhere (defacker, targits, lariat, echantmentIid and others) are handled separately in their own files.

Since the behaviour is untouched, the existing tests are enough. If I add anything, it should pin the three outcomes. A lane enchantment resolves through its player's team, a plain lane entity resolves through its TeamIndex, and null returns 0 without tripping the verification.